The task status search always sends DBNull for the task class. PaTaskStatusSearch therefore returns statuses of every class, and there is no way to narrow a search to a single task class. Callers who want only one kind of task have to filter the results afterwards. The search criteria should let a caller pick a task class, with no class meaning every class, and the search should pass that choice to the stored procedure. The existing initiator, state and completed-range filters must keep working as they do now.

Right now the query calls PaTaskStatusSearch with five parameters. @TaskClass is hard-wired to DBNull.Value. @InitiatorName comes from InitiatorNameSearch, or DBNull when that is null or empty. @State is set only when States is non-null and holds exactly one entry, and is DBNull otherwise. @Start and @End come from CompletedRangeStart and CompletedRangeEnd. The results are then ordered by StartTimeStamp, descending. The class filter is missing only because nothing in the criteria carries a class, which is why the parameter is always null.

I'm adding a nullable TaskClass to the criteria class, where null means "match every class". While I'm there, I'm adding read-only properties named after the procedure's parameters: InitiatorName, State, Start and End. They wrap the existing InitiatorNameSearch, the single-state rule, and the completed range. That moves the "one state or nothing" decision into the criteria class, and each argument in the query becomes a plain HasValue or IsNullOrEmpty check. I'm not renaming or removing InitiatorNameSearch, States or the Completed range properties, because other callers probably set them. I'm also not trying to express several states to the procedure, since it takes a single @State. The Started range properties still aren't passed, as before.

One edge case: the enum value handed to SqlParameter gets its type inferred from the boxed value. I need to check that it goes over as the integer the procedure expects. The same check applies to the existing @State parameter. A test should show four things: a null TaskClass still returns every class; a set TaskClass returns only that class; States with two entries still sends a null @State; and an empty InitiatorNameSearch still sends null.